Now that the MultiskanGO reader has its own Domain namespace, the fast-mode validation in the measurement-parameter command builder no longer refers to the right measurement mode type. It needs to build again and keep rejecting a fast mode paired with a non-fast sampling time.

Before building the MPA command string, the builder rejects WellwiseFastMode or PlatewiseFastMode unless the sampling time is FastMeasurement, and throws CommandParsingException. It names the modes as Domain.MeasurementMode. Inside Brimerel.MIP.Reader.MultiskanGO.Instrument, the name "Domain" probably now resolves to the new Brimerel.MIP.Reader.MultiskanGO.Domain first, which holds MultiskanGOSamplingTime and not MeasurementMode. So that partial qualification breaks.

I could write the fully qualified namespace, but dropping the prefix and letting the file's using directives resolve MeasurementMode is simpler and matches how other code and the tests use it. I still need to check that this file imports MultiskanGO.Domain for MultiskanGOSamplingTime and that no other Domain.-qualified names here hit the same clash. A test should pin down that PlatewiseFastMode with Measurement250 gives "MPA 3 500 0 3". Measurement250 has the same value as FastMeasurement, so it must pass. WellwiseFastMode with MST300ms and PlatewiseFastMode with Measurement1000 must throw.